Two problems with the stamp designer. On the custom signature stamp, the checked boxes' marks are drawn in the mark element's colour and roughened by the ink texture, as if they were part of the stamp. A tick made by hand should be in the handwriting pen's ink and stay clean, like the handwritten signature. Separately, element padding is honoured only in the stacked layouts. It does nothing on the round stamp or in the signature stamp's rows, so users who set padding there see no effect. The mark element's caption should also say that it styles the boxes.

Today the layout routine creates a `Canvas` inside a using block, draws the whole stamp, then applies `Texture` when `d.Realistic` is set, and only then draws the handwritten signature. The custom signature layout draws each box's outline with `PenFor("mark")` and, for checked boxes, calls `DrawMark` at once with `Of("mark").Color`. So the tick is drawn before the texture, gets roughened, and takes the stamp's colour instead of the pen's. The comment just before `Texture` already says that what is handwritten comes after it. The tick simply never followed that rule.

I can't move all of the signature drawing after the texture, because the box outlines are stamped and should stay textured. Only the ticks are handwritten. So I'll give `Canvas` a public list of deferred drawing actions, `Hand`. The signature layout adds a closure for each checked box that draws the mark in `Color.FromArgb(d.HandInkArgb)`. The caller then declares `c` outside the using block so the list survives. After the texture, and only when the list has entries, it opens a fresh `Graphics` on the layer with antialiasing and runs the actions. The canvas's own Graphics is disposed by then, so each closure has to take the graphics as a parameter rather than capture the old one. The handwritten signature is drawn after this, so it goes on top. Since the mark's colour no longer controls the tick, the element's caption becomes "Mark boxes".

For padding, `Stack` adds `PadTop` and `PadBottom` once around each element's block of lines and narrows the room by the side padding. The other callers of `Text` do none of this, which is why padding is ignored on the round stamp and in the signature rows. I'll move the padding into `Text` itself: shift left and top in, shrink room and line height to match, and return the width taken including the side padding. That way the signature row, which moves `x` along by the returned width, leaves the right gap after each label. A small helper, `Band`, gives the height of one line including its vertical padding. `Stack`, the round stamp's inner and date lines, and the signature's `Row` all use it, so every layout reserves the space that `Text` will consume.

One consequence is that in `Stack` the vertical padding now applies to each line, not once per element. A multi-line element gets padding between its lines. I accept that because `Text` works one line at a time and can't tell where a block starts or ends. With zero padding, `Stack` lays out exactly as it does now. The signature `Row` changes from `SizePx * 1.25` to `Band * 1.05`, which is close to the old value but not equal even without padding. If the padding is larger than the line height or room, `lh` or `room` can go negative. The existing `room > 0` guard on shrinking still applies, but I should check how a negative height places the text.

No other file needs to change. `Canvas` is nested in this class, and `d.HandInkArgb` is probably already used for the signature, though I should confirm it exists on the design object.

A test should render a realistic custom signature stamp with a checked box. It should check that the tick pixels carry the hand ink colour with no texture, while the box outline is still textured. It should also check that an unchecked box leaves `Hand` empty. For padding, it should confirm that a non-zero pad on the round stamp's inner text and on a signature label moves the text as expected, and that the next box moves right by that pad. Zero-padding stacked layouts should match the current output.